The component dump only lists properties declared on each component's own class. Inherited ones, such as a UI graphic's colour or a game script's base-class state, never appear. The dump should show them, without flooding it with Unity's own boilerplate properties or references to other components.

Right now the dump in Host writes each component's public instance fields, which already include inherited ones because that call has no DeclaredOnly. Properties are different. They are fetched with DeclaredOnly, so anything defined on an intermediate base class is dropped. For a UI Image, that probably means properties defined on its Graphic base are missing. Simply removing DeclaredOnly would swing too far. Every MonoBehaviour would then also list what it inherits from MonoBehaviour, Behaviour, Component and Object, plus properties that point at other components. Some of those, like the RectTransform or Canvas properties on a Graphic, would print object references rather than useful state.

So I drop DeclaredOnly and add two filters. The first skips any property whose declaring type is MonoBehaviour or one of its ancestors, which I detect with DeclaringType.IsAssignableFrom(typeof(MonoBehaviour)). UI and game base classes that derive from MonoBehaviour still come through. The second skips any property whose type is a Component. Indexers, write-only properties and getters that throw are still skipped as before. A test should dump an Image and check that an inherited Graphic property such as color appears, while enabled, name and rectTransform do not.